Popup screens each name UIEventCode members differently for the same lifecycle and close events: entry, re-entry, exit and the close/cancel key. This screen uses ON_ENTRY, MENU_SELECT, CANCEL_KEY and ON_EXIT. Every screen should handle these events under one shared, consistent set of event names.

This handler switches on uiEvent.EventCode. ON_ENTRY calls Entry(). MENU_SELECT arrives after a prompt closes: it exits once _copyDone is set and otherwise shows the instructions again. CANCEL_KEY calls SKExit(), and ON_EXIT calls _mf.ExitPopupWindow(). Other screens use ENTRY/REENTRY/EXIT, Entry/Reentry/Exit, or SK13, SKLEFT, MENU_LEFT and Cancel for the same roles. The enum is probably being consolidated to COMP_ENTER, COMP_REENTER, COMP_EXIT and BT_CLOSE, so these case labels need to move to those names.

I keep every case body exactly as it is and change only the labels. MENU_SELECT maps to COMP_REENTER because it plays the re-entry role after a prompt. The backup screen's REENTRY case makes the same _backupDone check. The comment here still says MENU_SELECT, so it probably needs a look too.

Tests should pin down four things. Re-entering with _copyDone set exits, and re-entering without it shows the instructions again. BT_CLOSE reaches SKExit. COMP_EXIT still calls ExitPopupWindow.